The review card in the game scene shows no visible stars. The half star is also a bare object with no text. A player or test reading the card can't tell the rating. Each star and the half star should carry readable text. The half star should still start hidden.

Right now the review card setup labels the game title and review line and adds the viewer picture. It does nothing with the objects in card.Rating, so the full stars have no visible content. HalfRating is created with Obj as an inactive, empty object, so nothing says what it is. I'll give each object in card.Rating a "Text" child label showing "*". I'll build HalfRating as a label reading "half a star", take its gameObject, and call SetActive(false) so it still starts hidden like the Obj call did. This keeps the existing helpers and needs no new type. It assumes Rating is already filled when this runs, which I should confirm.

Tests should pin down that each star shows "*". They should also check that the half star shows its text only when the rating is not a whole number. The reviewer animation probably draws random values. Seeding UnityEngine.Random in the test base makes the shown rating the same every run, so tests can assert exact star counts.